Grid pages build their accessibility models from the wrong buttons. Both the single-page grid and the scrollable grid page keep items whose AccessibilityState is Inactive and drop the Active ones. As a result, screen-reader and switch users cannot reach the buttons they should be able to use. Each grid's accessibility model should hold its active items.

Both grid view models test the state the wrong way round. SinglePageGridViewModel.BuildAccessibilityModel adds an item, or expands it if it is a group, only when AccessibilityState equals Inactive. ScrollableGridPageViewModel.GetCurrentlyVisibleActiveAccessibleItems pattern-matches on AccessibilityState.Inactive, even though its name says "Active". The doc comments match the bug, so I fix the comments along with both conditions. I leave the rest alone: the row-window bounds in the scrollable version, the exclusion of items that cross a screen boundary, and the group expansion.

The test should give both grids the same button, one whose SingleTappedCommand is set, and check that each puts it in a shared model, so the expected result is the button twice. I'm assuming a button with a command reports Active; that needs confirming in GridAlignedButtonViewModel. The scrollable grid needs a GridRect (0, 0, 3, 2) so that row 0 falls in the visible window for ScreenIndex 0, assuming the index defaults to 0. The test should also fail against the old Inactive filter.